The attachment file dialog no longer fits the project and settings API the rest of the shell now uses. It resolves the Citavi attachments, covers and recycle-bin folders through a path and folder names that the surrounding code has moved away from. It also treats the "link" choice as no attachment action at all, so the saved preference and the dialog disagree on what linking means. The dialog should build against the current API and show and return the link option as a real link action.

Right now the dialog's AttachmentAction getter returns AttachmentAction.None when linkRadioButton is checked. The startup code switches on Program.Settings.ElectronicLocations.AttachmentAction and checks the link button only for None. Before that, it builds _citaviFilesFolder, _citaviCoversFolder and _recycleBinFolder from DialogOwner.Project.Addresses.GetFolderPath with CitaviFolder.Attachments, CitaviFolder.Covers and CitaviFolder.RecycleBin. The comment there says OnFolderNameChanged dereferences those folders, so they must be set before the first folder change. Other shell code now works with project- and engine-level info, such as ProjectInfo.FilePath and EngineInfo.GetFolderPath, so this dialog is out of step.

My plan is to call DialogOwner.Project.GetFolderPath directly, using CitaviFolder.CitaviFiles and CitaviFolder.CitaviCovers, and to keep RecycleBin. I keep the same order so the folders still exist before Localize and before any folder change. For linking, I use AttachmentAction.Link in both the getter and the switch, so the two stay symmetric and a stored Link setting selects the link button. I also import System.Windows.Forms.CustomFileDialog, probably where the dialog's base types now live. Both places have to change together: if I changed only one, a saved link choice would be written one way and read another.

I still need to check that no other code relies on None meaning "link", and how an existing None value in settings should be handled. A test should pin down three things: with linkRadioButton checked the getter yields Link; a stored Link setting checks linkRadioButton; and the three folders are resolved from the project paths before the first folder change.